The VSS security API client exposes GetRoleDetails, GetUserDetails and GetUserEmailDetails with loose object-typed requests, and the two user calls also return plain object. Callers therefore cannot tell what to send, get no compile-time checking, and must cast or re-parse the responses themselves. These calls, and their interface, should take the existing strongly typed request models and return strongly typed results, in line with the typing being applied across the other API clients. Endpoint routes and behaviour must stay the same.

Today each method in this VSS security client forwards an object request to PostAsJSon against api/v1/VSSSecurityAPI/GetRoleDetails, GetUserDetails and GetUserEmailDetails. GetRoleDetails already returns UpdateResponse<string>. The other two return Task<object>, so the deserializer has no target type, and callers get back something they have to inspect or convert by hand. The interface declares the same object signatures, so the weak typing spreads to every consumer.

The fix is to give each method a real request and response type. GetRoleDetails takes a RoleDetailRequest and keeps its UpdateResponse<string> result, because I don't want to change the shape this endpoint returns. The FENNODEX client's GetRoleDetails returns List<RoleDetailResponse>, but VSS is a separate endpoint. GetUserDetails becomes UserDetailRequest to List<UserDetailResponse>, and GetUserEmailDetails becomes UserEmailDetailRequest to List<UserEmailDetailResponse>. These models come from the Model.Security and Model.Approval namespaces, which need using directives, and System.Collections.Generic is needed for List. The interface must change in step, or the class no longer implements it. The routes do not change. Only the generic arguments to PostAsJSon change.

This breaks existing callers at compile time. Any code that passes an anonymous or other object must be updated to build the typed request, and any code that casts the object result needs to be simplified. I still need to check every call site. A test should pin down that the JSON the endpoints really return deserializes into the list types, including an empty array. It should also check that the typed requests serialize to the same property names the server expects, so moving off object does not quietly change the wire payload.